Several local variable names across the desktop client mislead readers: the out parameter of CRMGetAccountID is called sEncKey or sAccountID though it carries an error message, a country loop names its code oPair and name oItem, and others are called rabbit or oList. Rename them so they say what they hold, with no change in behaviour.

In this file the country combo boxes are filled by looping over the keys of the dictionary from GetCountryList. The key is named oPair and the looked-up value oItem. Judging by how they go into ComboItem, the key is the country code and the value the display name, so I'll call them sCountryCode and sCountryName. Further down, the contact-add path passes a variable called sEncKey as the out argument to CRMGetAccountID. What that method puts in its out parameter still needs a look, but none of the other call sites read it, and the task says it carries an error message, so sError is the name to use. Nothing reads the variable afterwards, so renaming it cannot change behaviour.

The same out-parameter misnaming (sAccountID, sEncKey) appears in the CSV import window and in the tests, and those get sError too. I'm also taking the other unclear names in sibling windows: rabbit becomes bResult, oList becomes oMethod, oChatList becomes oChatIDList, and the DateTime values prefixed s become dtStart and dtEnd. This is a pure rename, so the existing tests only need to keep compiling and passing. No new assertion is called for.